The Android manifest and project-settings helper is hard to read and maintain. The variables in its string-splicing routine have opaque, abbreviated names, so it is hard to tell which piece of the line each one holds. The two file-path fields share a name with the method parameters, which makes it unclear which path a method actually uses. There are also redundant local copies and a computed value that is immediately thrown away. I want the code made readable with descriptive names, and the rewritten manifest and ProjectSettings files must stay exactly as they are today.

This class rewrites two files in place. The manifest under Assets/Plugins/Android gets its Package_Name and UMENG_APPKEY values and its screen orientation set through ReplaceValue. ProjectSettings.asset gets its company name, product name, Android package identifier and version values set through ReplaceValue1. Both read all lines, change the ones that contain a marker, and write the lines back. The behaviour is fine. The problem is that the code is hard to follow.

The path fields are called fpath and fpath1, and ReplaceValue and ReplaceValue1 each take a parameter that is also called fpath. Inside those methods the parameter hides the field. On top of that, each method copies the parameter into a local called path and then uses only that local. I plan to rename the fields to manifestPath and settingsPath, update the calls in the two init methods, and drop the redundant path local so each method works directly on its parameter. In ReplaceValue1, prerString becomes previousLine. That variable drives the check that rewrites the Android entry only when the line before it contains applicationIdentifier, so the name should say what it holds.

The replace helper is the worst part. Its locals are abbreviations such as qiandu, houdu, hinde and houhouth, and the names don't explain what they hold. It splits the line at the marker, then at the first bfStr after the marker, then at the first afStr after that. It also takes the old value into houhouth and immediately overwrites it with rpconent, so that substring is dead work. I will rename the pieces for what they hold: beforeMarker, fromMarker, throughPrefix, afterPrefix and fromSuffix, with markerIndex, prefixIndex and suffixIndex as the indices. The result will concatenate rpconent directly. I am not rewriting this with a regex or a single IndexOf chain, even though that would be shorter. A different way of finding the boundaries could match differently on unusual lines, and the goal here is names, not semantics.

Dropping the dead substring needs a check of the edge cases. If afStr does not occur after the prefix, suffixIndex is -1. The old code would throw in Substring(0, -1). The new code throws in Substring(-1, …) when it builds fromSuffix. Both are ArgumentOutOfRangeException, so failure on a malformed line stays the same. The marker index cannot be negative in practice, because ReplaceValue only calls replace on lines where Contains(bjStr) is true. The handling of a missing bfStr is unchanged as well: the same arithmetic is kept with only the names changed.

Nothing else should need to change. The fields are private, and the public signatures of init_pkg_value1, ReplaceValue, ReplaceValue1 and replace stay the same. I still need to search the project for any reflection or serialized reference to fpath or fpath1 before I rename them. I will also leave the existing comments in place, including the note that String.Replace in ReplaceValue1 changes every copy of the old value on the line.

A test should pin down the current output. Calling replace on a manifest-style line with the Package_Name marker should swap only the text between android:value=" and the next quote and keep everything around it byte for byte. The same applies to a screenOrientation line, where the prefix is a bare quote. Running ReplaceValue1 on a small ProjectSettings fixture should rewrite the "    Android:" entry that follows an applicationIdentifier line and leave an Android entry after some other line untouched. A line missing the closing quote should still throw ArgumentOutOfRangeException.